The boss intro coroutine in PxTapGameControl crashes when the "ShadowBoss" pool hands back nothing. It checks for null once and then calls the effect unguarded anyway. A missing effect should only mean no effect is shown. The boss entrance should still play out.

The coroutine gets _BossEffect from the "ShadowBoss" pool, and the block that does so already handles a null result. After that, though, the scale-up loop calls _BossEffect.SetScale on every pass before yielding WaitForFixedUpdate. Later, after the WeekBossShow sound and Wobble(), it calls _BossEffect.SetClose(). If the pool returned null, the first SetScale throws a null reference and the coroutine stops. The rest of the boss sequence never runs.

I'll guard each of those two calls with a null check on _BossEffect. I could bail out of the coroutine early instead, but the timing loop, the audio and the later monster animation should still run without the visual. The same two calls appear in the other partial of PxTapGameControl, so that copy gets the same guards. A test should force the pool to return null and confirm that the coroutine reaches its end, with the sound and Wobble still firing.